On the yearly sales/gross-profit comparison screen, nenji_07, pressing ESC does nothing while the grid has the focus. The 終了 key should close the screen from anywhere, as it does in the rest of the system. Users otherwise have to move the focus off the grid first.

Today nenji_07 handles ESC in ProcessCmdKey and calls button5_Click from there. The FcGrid control, though, consumes keys before ProcessCmdKey sees them whenever it has the focus. So ESC pressed on the grid never reaches the form. I'll subscribe to the grid's FcGrid_KeyDown event in the designer and map Escape to button5_Click there, the same way the other grid screens (mastar_02, mastar_09) are being fixed. I'm not changing ProcessCmdKey, because it still covers the case where focus is elsewhere. The grid event seems the only hook that actually sees the key.

The existing test for this screen opens the form modelessly and calls f.Close() directly. That never exercises the key path. I'll change it to show nenji_07 as a modal dialog, the way the menu opens it. It should read the year-0 and year-1 cells and then type Escape on the form. If the handler doesn't fire, ShowDialog never returns and the test hangs. The assertions on the cell values stay the same.